The application's code still lives under the old Ixbenix root namespace, but the product is now Pos_dk. Every namespace declaration, using directive and fully qualified reference should move to Pos_dk. This covers the WooCommerce order sync service, helpers, views, repository and print services. Names then match the product, and the build stays consistent with no leftover references to the old name.

In this WooCommerce order service the file imports Ixbenix.Helper, Ixbenix.Models, Ixbenix.Models.WordPress, Ixbenix.Repository and Ixbenix.SAFT. It declares itself in Ixbenix.Services.WordPress_3_0. Inside the timer Tick handler it also calls Ixbenix.SAFT.DigitalSignature.ValidateCertificate by its full name. Once the root namespace becomes Pos_dk everywhere else, each of these references breaks. So I rename them in place and keep the logic as it is. The timer interval, the early return when signing fails, and the KasseAfstemningStatusAsync call all stay unchanged.

A simple textual rename is the right approach. A project-wide alias or a shim namespace would only keep the old name alive. The rename has to reach every file together: BackGroundFunctions, PrintServices, OrderView, DynamicSaleView, DailyReportAllEditView, RawPrinterHelper, GetData, and probably others such as XAML x:Class values and the project's RootNamespace setting, which still need a look. The edge cases are fully qualified uses inside method bodies and "using static" directives, because namespace-only edits miss them. A successful full build plus a search that finds no remaining "Ixbenix" is the check that matters.